The Near update tool, the spider-diagram tool and the Near UI tool each refer to the same parameters (input features, candidate features, method, distance unit, extra properties, search radius, and so on) through different sets of names. The update tool uses constants from IParameterCollection plus its own base-class constants. The spider tool uses Constants.PARAM_*. Because of this the sub-tools can drift out of step with the UI tool that builds the parameters, and lookups by name can silently fail. All Near tools should resolve their parameters through one shared, consistent set of names, with no change in behaviour.

Today NearUpdateTool reads its parameters by name from several places. Input and candidate features come through IParameterCollection.InFeaturesName and IParameterCollection.CandidateFeaturesName. Method, distance unit, extra properties and search radius come through MethodParameterName, DistanceUnitParameterName, ParametersParameterName and SearchRadiusParameterName, which it probably inherits from NearBaseTool. FilterParameters copies six named parameters into a new NamedItemCollection. The validation switch matches on the input-features name and the extra-properties name. Execute casts each named parameter to its concrete type: SourceItemList, EnumValueParameter, EnumChoiceParameter and LinearUnitParameter.

The trouble is that the parameters are built in one place, NearUITool.ConstructParameters, and each sub-tool picks them out by string name. When the tools reach for different sources of names, a rename in one place leaves a lookup that no longer matches. That either returns nothing or breaks a cast at run time. NearSpiderDiagramTool has the same split, using Constants.PARAM_IN_FEATURES, PARAM_NEAR_FIELDS and the rest. Since ConstructParameters now names everything through NearParameterName, with members such as _IN_FEATURES, _CANDIDATE_FEATURES, _METHOD, _DISTANCE_UNIT, _EXT_PROPERTIES, _SEARCH_RADIUS, _CLOSEST_COUNT, _OUTPUT_FEATURE_CLASS and _OUTPUT_TABLE_PATH, every consumer should use those same members.

I could keep the base-class constants and just point them at the NearParameterName values. That would leave a layer of aliases with their own names, and ParametersParameterName would still mean _EXT_PROPERTIES, which is confusing. Referencing NearParameterName directly makes the link to ConstructParameters plain, and it matches what the spider tool is moving to. The switch case labels need compile-time constants, so the NearParameterName members used in them must be const strings. Their use in the spider tool's case labels suggests they already are.

Behaviour must not change. I am only swapping the key in each lookup. The order in FilterParameters stays the same: input, candidates, method, distance unit, extra properties, search radius. The casts stay the same. The IDataSourceCollection2 check on input features stays, as does the ValidateTableFields call, which now receives the input-features parameter fetched through _IN_FEATURES. The one risk is a mismatch in what each name meant. The old ParametersParameterName has to map to _EXT_PROPERTIES, because that is the EnumChoiceParameter<NearParameter> in ConstructParameters. DistanceUnitParameterName has to map to _DISTANCE_UNIT, the EnumValueParameter<Units>. A wrong mapping could show up as an invalid cast in Execute or in validation, or not at all where two swapped parameters share a type, as the input and candidate SourceItemLists do.

Other work follows from this. The old name constants in NearBaseTool, and any IParameterCollection constants no longer in use, should be removed or at least checked for other users once the sub-tools stop using them. Any other NearBaseTool subclasses and the UI tool's update handlers probably need the same sweep. The output-type name in ConstructParameters has no underscore prefix, unlike the others, and it is unclear whether that matters to anyone reading it by name.

A test should build the collection through NearUITool.ConstructParameters. It should then run NearUpdateTool.FilterParameters on it and confirm that all six entries are found, are not null, and come back in the order above. It should also check that validation still reports InvalidInputFeaturesText when the input features have no valid sources, and that Execute can cast each named parameter without throwing. The same round-trip check is worth having for the spider-diagram tool.